When the skill viewer scene loads after common initialisation has already finished, the scene fade-out runs twice: once on enable and again at the end of startup, before the top page even exists. Each activation should fade out exactly once, after the top page is set up.

Unity calls OnEnable before Start. On the very first activation, if SceneManager.isInitializeCommon is already true, OnEnable calls cm.SceneFadeOut straight away. Start then adds PageTop and calls cm.SceneFadeOut again. So there is a duplicate fade, and the first one runs before the top page has been added. OnEnable's check is only meant for later re-enables of an object that is already set up, but the initialisation flag alone can't tell the first enable apart from later ones.

I'll keep a private isStartDone field. Start sets it right after pages.AddPage(new PageTop(...)), and OnEnable also requires it. I considered moving all the fading into OnEnable, but Start has to wait on isInitializeCommon as a coroutine, so the first fade belongs there. Later disable and enable cycles still fade from OnEnable as before. A test should enable the object with common initialisation already done and check for exactly one fade, started after PageTop exists. It should then disable and re-enable the object and check for one more fade.